On the vanilla world path, the far vegetation replay has only a biome lookup. The other ground queries it relies on (biome height with its mask, the sector and the forest factor) are never set up unless some mod installs them. Distant vegetation should replay on a plain vanilla world without needing another mod to provide them.

Today the bind step, which runs once and only with a config, fills in only FarVegReplay.SrcBiome, and only when it is still null. It uses WorldGenerator.instance.GetBiome. The comment says the other ground sources are installed by the mod that owns them. On a vanilla world no such mod exists, so SrcBiomeHeight, SrcSector and SrcForest stay null. The replay probably cannot place vegetation at those points, or it skips them.

I'll give each source the same null-guarded default from WorldGenerator. SrcBiomeHeight uses GetBiomeHeight and passes back its out mask colour. SrcForest uses GetForestFactor at the given x and z with y at zero. SrcSector becomes a BiomeSector carrying just the biome, because vanilla has no alt biomes. The null checks matter: a mod that owns its own sources installs them before this runs, and I must not overwrite them. A test should run the example world's meadow beech vegetation through the far replay with no extra mod. It should also check that a source installed earlier is kept.